When GetPreviousServer falls back to the local server (no stored server name, for example), the module's current address and port keep stale or empty values. They should instead reflect the local server whenever it is the one in use, so that anything reading the current connection details sees the server actually being used.

Today strCurrentIPAddress and strCurrentPortNumber are assigned only when GetPreviousServer connects to a stored server. On any path that returns LocalServer, including the early exit when strPreviousServerName is Nothing, they keep whatever they held before, which may be nothing at all. The doc comment and the inline comment both describe this as intended, but it leaves the "current" values out of step with the server actually returned.

My fix is to seed both values from LocalServer right after GetLocalServer, and to do it before the IsServerAlive check. I parse LocalServer.Url with Uri, taking Host for the address and CStr of Port for the port. That gives every fallback path the local values by default, and the existing assignments on the stored-server path still overwrite them, so I don't need to patch each exit one by one. Uri supplies the scheme's default port when the URL has none. A malformed Url would throw, so the URL GetLocalServer builds probably needs a look. Both comments also have to change to describe the new behaviour. A test should check that the values equal the local host and port when no name is stored, and equal the stored server's when one is.